This door motion script still sets up its DSP trace with the older ad-hoc identifiers: the DSPAddress values and the DSPTraceControllerMode states. Sibling door and loader scripts are moving to the shared trace lexicon, so this one is now the odd one out. Its first channel is also labelled "TimeStamp" in the dump while it is actually requested as the Autoloader address. I want this script to use the same shared trace channel and trace mode definitions as the other scripts, so that every dump column is what its label says and the scripts stay consistent.

Today the script clears the trace and requests five channels: DSPAddress.Autoloader, CurrentServoMode, CmdPosition, ActPosition and PositionError. It then builds ServoAddresses from the same five values in the same order and pairs them with ServoAddressNames, "TimeStamp", "Mode", "CommandedPos", "ActualPos", "PositionError". The comments depend on the channel calls, the address array and the names staying in step. The first entry is already wrong in meaning. It asks for the Autoloader address and labels it TimeStamp. Trace state is read through DSPTraceControllerMode.DSPTrace_Done in two places: the cleanup that stops and dumps a trace that is still running, and WaitForTraceCompletion, which polls Mode once a second until it reports done.

The related door and loader scripts now use the lexicon namespace Agilent.MicroArrayScanner.UtilLib.Lexicon.DSP.Trace for the timestamp channel and the mode states. They take the axis channels from AutoLoader.Door.TraceChannels or AutoLoader.Loader.TraceChannels. The door script that sits closest to this one already maps the same five legends to TCTimeStamp, TCMode, TCCommandedPosition, TCActualPosition and TCPositionError. I'll bring in the same two aliases, DSPTraceNS and DoorTrace, and swap each identifier in place. That keeps ServoAddresses and the channel calls in exactly the same order as ServoAddressNames. I'm not reordering anything, because the comment warns that any reordering mislabels the columns. I considered keeping DSPAddress and only fixing the first entry, but that would leave this script on a vocabulary the others are leaving. Using the shared enums directly is simpler than looking identifiers up by string name, and it lets the compiler check them.

The mode checks need care, because one old value is being split into two. The sibling scripts' cleanup tests Mode against ModeIdle, so I'll do the same in the finally-style block. The wait loop will break on ModeComplete. Whether a trace that has already reached ModeComplete should go through Stop and dump again in cleanup is worth checking. It depends on what the controller reports after a normal Stop and completion. I want to confirm that ModeIdle and ModeComplete mean what I assume, and not write off a repeated dump as harmless. If the controller never reaches ModeComplete, the wait loop spins forever, so that value is the one that has to be right.

Other things to look at: every (int) cast still produces the channel id that SetTraceChannel and the dump map expect, and DSPTrace.Mode really is typed as the new TraceModes enum. The existing Lexicon using stays. The remaining scripts that are moving over need the same pass, and once nothing else uses them, the old DSPAddress and DSPTraceControllerMode references can be cleaned up.

A test should pin down three things. First, the five requested channels equal the five entries of ServoAddresses, in order, with the first being the timestamp. Second, the dump header lines up with ServoAddressNames. Third, WaitForTraceCompletion returns once the trace reports ModeComplete. A run through the early-exit path should show the trace is stopped and not left armed.